The season achievement page still reaches season data through the old `Common.Data.Datas` and `Common.Data.SeasonData` namespace imports and calls `SeasonData.Achieve` and `SeasonData.Base` as if they were reachable directly. Season data is being reorganised across the season screens, so the page should read the medal and record lists and reward flags from the shared data entry point instead. It also needs to keep refreshing after a reward claim. Otherwise the page stops building, or goes out of step with the other season pages.

Right now `SetRowData` picks a medal or record item from `SeasonData.Achieve` by the current tab. The tab refresh picks `HasMedalReward` or `HasRecordReward` and adds a listener for that tab only. The reward reply goes into `SeasonData.Base.SetData` before `RefreshUI`, and `OnDisable` removes listeners from both flags. All of this depends on the imports of `Common.Data.Datas` and `Common.Data.SeasonData`. The other season pages are moving to `Datas.SeasonData`, so these unqualified names probably no longer point where they should.

I'll qualify every use as `Datas.SeasonData.…` and drop the two namespace imports. I'll also drop `Engine.Json`, since nothing here seems to need it; I'll confirm that once the build passes. Some sibling pages add `using static Common.Data.SeasonData` because they use nested names like `GameData.StatusStep`. This page uses no nested type, so a static import would add nothing.

The ordering matters. `OnDisable` has to remove listeners from exactly the same objects the tab refresh subscribed to, so both paths must go through the same accessor. Otherwise a tab swap leaves a stale listener behind. The icon lookup `AchieveIconSource[data.Icon]` and the claim flow itself stay as they are.

Beyond a clean build, a test should check three things. Switching between the Medal and Record tabs reads rows from the matching list. A reward flag change toggles only the active tab's listener. After a successful claim, `Datas.SeasonData.Base` holds the reply data and the page refreshes.